The export test that builds one store day in HQR creates its unit of measure with the fixed code "PZ" and its VAT with the fixed code "22". HQR is shared by the whole test run, so a second run, or another test that makes the same records, can collide with these fixed codes, and the test fails for reasons unrelated to the export. I want the fixture to create records that cannot clash with anything else, and the expected VEN and accounting lines to follow whatever codes the fixture actually used. The suite should then pass reliably in any order and on repeated runs.

Right now MakeDay builds a complete day for a fresh store. Most of its records already get unique identifiers: the store code comes from DalmerioImportTests.StoreCode(), and product and user identifiers come from Hqr.Unique. Several records still use literal codes, including these two. The unit of measure is always "PZ", and the VAT attached to the StoreDayCloseVats row is created inline as new Vats with Code "22". The expected VEN line then hardcodes "PZ ", and the expected third E2FISEG row of the accounting file hardcodes "22" and "0000000022".

The database is not reset between tests, so a literal code stays there after the first insert. If codes are unique in these tables, the next commit of an identical "PZ" or "22" row will fail, and that probably explains the failures. If they are not unique, a later lookup by code could pick up another test's row, and the export would then read the wrong unit or VAT. Either way, the test's result depends on what ran before it. The other fixture's price list has the same problem with its fixed "B2C" code, which is why that one is getting a unique code too.

My fix is to generate these codes the way the rest of the fixture already does. For the unit of measure I'll reuse DalmerioImportTests.StoreCode(), because the VEN record gives the unit a fixed-width slot, and the old expectation "PZ " suggests that slot holds three characters. I'm assuming StoreCode() returns a code of exactly that width. I still need to confirm that, because the expectation will concatenate day.Uom without padding. For the VAT I'll use Hqr.Unique("V") and hold it in a local variable, so the same Vats object feeds the close's VAT line and can also be returned. I'm not going to look up an existing "22" record and reuse it. That would keep the fixture coupled to shared data and give no guarantee about the row's other fields.

To let assertions use the generated codes, the Day record gets a Vat member after Promotion, and MakeDay returns vat.Code. The expected VEN string then uses day.Uom where "PZ " used to be. In the accounting row, the old expectations show how the VAT code reaches the output. One field held the code itself ("22"), and the assignment-like field held it left-padded with zeros to ten characters. The expectations therefore become day.Vat[..2] and day.Vat.PadLeft(10, '0'). The two-character slice is my reading of a field the exporter probably truncates to two characters. I should check that against the exporter rather than trust the single old sample.

Edge cases come from those widths. Hqr.Unique("V") has to produce at least two characters, or the slice throws, and at most ten, or the padded field would overflow and the exporter would probably truncate it. StoreCode() has to match the unit slot exactly. If the generated code is shorter, the expected line loses its padding. If it is longer, the rest of the fixed-width layout shifts. I'll check both helpers' output lengths before relying on them.

The test should still pin down the full VEN line byte for byte, the VAT row's code, rate, amounts and padded key, and the money-movement rows, which are unchanged. Now it should do so without depending on data left by other tests. Running the test twice in a row, and alongside the import tests, is the real check.